The packet deserializers all begin by reading one boolean, throwing FormatException if it is true, and then passing its negation to every field read. Across the serialization classes this same value goes by different names, such as decomp_mask, optional, notPresent and hadName, and the comments explain it differently. Each name suggests a meaning the code does not bear out, and decomp_mask does not even read as a boolean. I want one neutral name and matching comments in every deserializer, with no change in behaviour, so the check reads the same wherever it appears.

In this class, Deserialize(IPacketReader, object) reads a native boolean into decomp_mask and throws FormatException if it is true. It then walks the field cases and passes !decomp_mask to each typed read: ReadValueString for hostURL, linkURL, secretKey, customData and Group, ReadValueInt32 for linkPort and the limits, ReadValueByte for UseSSL, and ReadValueInt32Enum for ClientFlags. Cases 1 and 15 throw InvalidOperationException with "cannot serialize {" and "cannot serialize }". Because of the early throw, the argument to every read is always true.

The problem is the name. decomp_mask suggests a bit mask or something about compression, but it holds one flag that only gates the record. Other classes name the same value optional, notPresent or hadName, and each name claims a different meaning. Those meanings probably cannot all be right, and none is confirmed. Anyone reading several deserializers side by side has to work out that these are the same check. I am choosing leadingFlag because it describes only what the code shows: the first boolean read, which must be false.

The code suggests another option: the argument is always true, so I could pass a literal true and drop the negation. I am not doing that here. Keeping the argument tied to the flag keeps each read visibly connected to the guard above it. It also keeps the change a pure rename that is easy to check across many files. Folding the argument to a constant could be a separate step later. I am also not reusing optional, notPresent or hadName as the common name, since each of them asserts a meaning.

Behaviour must stay exactly the same. The read order, the throw on true and every field assignment are unchanged. Only the local identifier is different. Any use I miss will fail to compile, which helps. I still need to check that no class has a member called leadingFlag that the local would shadow. Beyond this file, the sibling deserializers get the same rename. Their comments and doc comments that mention optional, notPresent or hadName need rewording so they describe the leading flag rather than the old meaning. The remaining classes need a search for other variants of the name.

A test should fix the behaviour in place and pass both before and after the rename. Feeding a true leading boolean should throw FormatException before any field is read. Feeding false followed by field entries, for example a linkPort integer and a hostURL string, should set those properties. Hitting field indices 1 or 15 should still throw InvalidOperationException.